Calls to manager singletons are written as pb_MonoBehaviourSingleton<HashingManager>.instance and similar throughout the GILES code. This is noisy and hard to read. Reaching each manager as HashingManager.instance, pb_Scene.instance and so on would make these call sites clearer, with no change in behaviour.

OpenNewScene reaches its managers through the generic base type. It clears the hash table on HashingManager, clears pb_Scene, rebuilds the inspector on Interface.pb_Hierarchy, calls Controller.Instance.ClearAll, and clears the panorama image on PanoramaManager. Naming the generic base adds nothing at each call site. I'll reach each manager through its own class, as in HashingManager.instance.ClearHashTable(). In C# a static member inherited from the generic base is reachable through the derived type, so these calls should resolve to the same object and keep the same order. That only works if each of these types really derives from pb_MonoBehaviourSingleton<itself>, which I still need to confirm. Controller.Instance uses its own pattern, so I leave it alone.

The same rewrite applies to the other callers. That covers the scene loader's ClearHashTable call, the LoadingManager, YesNoPopupManager and PopupManager calls in the two save paths, and the undo and redo buttons. The buttons read pb_ScriptableObjectSingleton<Undo>.instance and should become Undo.instance. The project needs to compile, and there is no new behaviour to pin down. A useful check is that opening a new scene still leaves the hash table, scene and hierarchy empty and the panorama cleared.